The console program's regex prompt offers "E" for escape mode, but typing "e" is ignored. Only an answer starting with "t" selects it, which nobody would guess. Answering "a" (abort) at a replace confirmation does not end the run the way Cancel does in the window program. The console code also uses setting names that differ from the ones users type on the command line, such as /use-regex:UseRegex or UseEscape and /grep-target:Name, Contents or Both. The console should accept the letter it shows, stop the whole replace on abort, and use the same names as everywhere else.

Today the console code works with its own names for the setting values. Regex mode is Disabled, Enabled or Translation. The search target is FilesOnly, ContentOnly or Both. The confirmation state is Ask, OverwriteForAll or DoNotOverwriteForAll. A replace answer is Allow, Abort or Deny. The command-line values users are meant to type are UseRegex, UseEscape, Name, Contents and Both, and the error for a bad target lists "Name, Contents or Both". So the shared enums are probably now named PlainText, UseRegex and UseEscape, and Name, Contents and Both, with Yes, No and Confirm for the answers. The console code has to move to those names or it will not build. I would rather rename the uses than add aliases in the enums, because the value names surface to users through option parsing and there should be one name for each.

The regex prompt has a separate, real bug. It prints "Y", "E" or "N" for the current mode, but the branch that picks escape mode tests StartsWith("t"), so typing "e" falls through and leaves the setting unchanged. I'll test for "e" and fix the comment that currently admits the mismatch. Order is not a problem: "y", "e" and "n" are distinct first letters, and any other answer, including an empty one, keeps the current value. The search-target prompt already matches its letters N, C and B, so it only needs the renames.

The confirmation walk in ConfirmReplace passes the behavior down by ref. An empty answer, or one starting with "y", accepts; a second letter 'a' makes the choice apply to everything that follows. Confirm starts it at OverwriteBehavior.Confirm. That logic stays as it is, with Yes for "all yes" and No for "all no". The overwrite prompt maps "y" to Yes and anything else to No. In silent mode it returns Yes with forAll set, and the replace prompt in silent mode returns ReplaceBehavior.Yes the same way.

Abort is where behavior changes. The replace prompt used to return ReplaceBehavior.Abort and leave the caller to interpret it, and that value probably no longer fits the shared enum. The window program's Cancel ends the whole job, so the console should do the same. On an answer starting with "a", I'll set GreplaceOption.Canceled to true and throw CanceledException. Setting the flag as well as throwing means code that polls Canceled and code that unwinds on the exception both stop. Because "y" is checked first, "ya" still means yes for all. Any answer starting with "a", including "aa", aborts before the forAll check runs. I still need to check that the code around the replace call catches CanceledException and ends cleanly, without a stack trace and without leaving files half written.

The resource lookups are unaffected. The prompt key is a prefix plus the ReplaceType name, or "confirmOverwrite" plus the type. Neither uses the behavior names, so renaming behavior values does not break text loading. The default of PlainText at startup has to change too, so a fresh run starts in plain-text search.

Tests should run the console program the way a user does. One should pass /use-regex:UseRegex and /grep-target:Name and check that a file-name match is reported. One should use UseEscape with a tab escape across a recursive tree. One should feed interactive answers, bad values included, and check that the program asks again. Another should check that an unknown target names its valid values. Because results with non-ASCII text go through standard output, the test runner should read the child's output and error streams as UTF-8 without a BOM so comparisons don't depend on the platform's code page. A test that answers "a" at a replace prompt and checks that nothing further is asked and no file changes would pin down the abort.